When the tool is started from the command line with -USB, -COM or -NET but without the arguments that should follow, such as the port name, baud rate, IP address or network port, the form fails while applying them instead of opening. A network port that is not a number fails the same way. Missing or unusable trailing arguments should simply be ignored. The connection type should still be selected, and every other setting should stay as the saved file left it. That way a short or slightly wrong launch command still gets the user to a working window.

The startup code reads m_Arguments[1] to pick USB, COM or NET. It then indexes m_Arguments[2] and m_Arguments[3] without checking how many arguments were passed. For -USB and -COM, the comparison inside the combo-box loops reads m_Arguments[2], or [3] for the baud rate, on every pass. A short command line throws an index error as soon as the list has an item. For -NET, the code assigns IpAddr.Value straight from m_Arguments[2] and runs int.Parse on m_Arguments[3]. The existing comment already admits that this throws when the port argument is missing or is not a number.

I want a missing argument to behave like an argument that doesn't match. The existing comment already says the selection stays where LoadFile left it. So I'll add a length guard to each loop condition, written as m_Arguments.Length > 2 or > 3, before the index is read. I'm not rejecting the whole command line, because the radio button choice is still useful by itself. For NET, I'll set the address only when it is present. For the port I'll switch to int.TryParse, so that a bad or absent port leaves Num_NetPort unchanged rather than throwing. I'll update the comments to say so. A port that parses but falls outside the control's range could probably still throw when assigned, so that edge case needs a look.

A test should launch with just "-USB", "-COM", "-COM <port>" and "-NET" and confirm that the form opens with the right radio button checked. It should also run "-NET <ip> abc" and confirm the port keeps its loaded value. The related guard elsewhere that lets COM run with no port listed belongs to the same robustness effort.